The XML deserialization helpers in DMS.Shared use variable names that say the opposite of what the variables do. A read-only FileStream is called fileWriter, and a StreamReader is called xmlWriter. Anyone reading or maintaining the code is misled into thinking it writes data. The names should describe the reading role, and behaviour must not change.

The file-based overload opens the file with FileMode.Open, FileAccess.Read and sharing set to ReadWrite | Delete, then passes the stream to ReadXML<T>. Yet the local is named fileWriter. The byte-array overload wraps a MemoryStream in a StreamReader named xmlWriter, feeds it to XmlReader.Create with DTD processing prohibited and a null resolver, then closes it. The names probably came from copying the matching write routines, and they make a reader look like a writer. I'll rename them to fileReader and textReader, which matches their types and purpose.

This is only a rename of locals. The method signatures, the FileShare flags, the XmlReaderSettings and the explicit Close inside the using block all stay as they are. The explicit Close is redundant, but I'm not changing it here. Callers are unaffected because the names are local. I'm making the same kind of naming cleanup in the import form, where a DialogResult called ahh becomes answer. Existing round-trip deserialization tests should keep passing unchanged.